The two world-builder message classes, NPCWorldManager_WorldBuilderData and PersistentData_WorldBuilderData, no longer build against the Google.Protobuf runtime the project now uses. Each one implements a Parser member on pb::IMessage<T> that the interface apparently no longer declares. Both classes should compile cleanly. They should keep parsing through their public static Parser, so that save and world-builder data still loads.

Each class carries two parsers. One is the public static Parser, backed by _parser. The other is an explicit implementation, pb::IMessage<T>.Parser, which just returns the static one. The companion reflection code is moving from GeneratedCodeInfo to GeneratedClrTypeInfo, which points to a newer protobuf runtime. In that runtime, IMessage<T> probably no longer has a Parser member. An explicit implementation of a member the interface lacks is a compile error, so these members have to go.

I could pin the older runtime, but the rest of the codebase is moving forward, so I will drop the explicit implementation and its DebuggerNonUserCode attribute. The static Parser and the IMessage.Descriptor implementation stay as they are. The reflection registration still passes NPCWorldManager_WorldBuilderData.Parser and PersistentData_WorldBuilderData.Parser to GeneratedClrTypeInfo, and that continues to work. The same removal applies to the sibling message classes, such as AIStateManagerData and PersonData. I still need to check whether any project code reaches the parser through the interface instead of through the static property. A test should confirm that both types compile. It should also round-trip a message through the static Parser and check that the file descriptor resolves both message types with their field names.